Requesting the "my donations" list can fire repeated requests before the server answers, for example when the list is scrolled or the request path is triggered again quickly. Each request uses the current list count as its start index, so the same page can come back more than once and show up as duplicates. Only one donation query should be in flight at a time.

QueryMyDonatesMsg builds a CSMyDonatesMsg and sets StartIndex to listMyDonates.Count. If it is called again before RecvMyDonatesMsg has added the returned Donates to the list, the count has not moved, so a second request asks for the same start index. Both replies are then appended by the ForEach in the receive handler, which probably duplicates entries. The class already has startIndexDonate, but the request does not use it, so that field does not guard this path.

I'll add a boolean on PresentSystem that marks a donation query as waiting for its reply. QueryMyDonatesMsg returns early while it is set, and sets it before sending. RecvMyDonatesMsg clears it first thing, before the null checks, so a null or empty reply does not leave queries blocked. The reset method that clears listMyDonates also clears the flag, so a reset during a pending request does not lock the UI. If a reply never arrives, the flag stays set until that reset, which I accept rather than adding a timeout. A test should confirm that two back-to-back calls send one message and that a null reply still unblocks the next query.